In the HJ view and in ViewHJ1_1, column HC101 is declared like the key columns HJ1001 and HJ1002: with the "!" marker and an "s" type. It should be an ordinary column in both views, handled like its neighbours HC201, HC301 and HC501. As things stand, the marker probably makes HC101 behave as part of the row key or as a required string, which is wrong for these two tables.

The column specs in this class are comma-separated strings. Each entry is a column name or a range, optionally followed by a type letter and a "!". In HJ and HJ1_1, the only entries carrying "!" are HJ1001 (d!), HJ1002 (s!) and HC101 (s!). That pattern suggests "!" marks key or mandatory columns and "s" a string type, though I should confirm in the spec parser exactly what each does. For these two views, HC101 does not belong in that group. In HJ it sits among plain columns such as HC201, HC301 and HC501, which carry no suffix at all. The fix is to drop the "s!" from HC101 in both strings so it falls back to whatever default the parser gives unsuffixed entries.

I am only touching HC101 in HJ and HJ1_1, not the shared meaning of "s" or "!". Changing the parser would affect every other spec. HJ1_11 also declares "HC101 s!", and it needs its own check to decide whether that entry is right there. A test should build the HJ and HJ1_1 tables from these specs. It should assert that HJ1001 and HJ1002 are still the marked columns and that HC101 is no longer marked. It should also check that HC101 ends up with the same type as the other unsuffixed HC columns.